The informativity converters in the MonitoringSample view use misleading and cryptic local names. The unset-binding flags are named after position determination, and the values are called ih, ii, sd and ij. This makes a simple lookup hard to follow and maintain. Behaviour must stay exactly as it is.

In this converter the first two values are checked against DependencyProperty.UnsetValue, and null is returned if either is unset. The flags for these checks are named PositionDeterminationPerformed and PosMethodDeterminationPerformed, which have nothing to do with what is being checked. Next, values[0] is cast with as to MonitoringSampleMarkerSO and values[1] to MonitoringSampleSO. The code then finds the first InformativityTable row whose MarkerID equals the marker's SNPID and returns its RecipientStat. A missing row makes First throw. A cast that fails leaves a null, which then causes a null reference. Either way control lands in the catch and the result is null.

I am only renaming: isMarkerBound, isSampleBound, marker, sample, row and stat. I will not restructure to FirstOrDefault or null checks, because that would change how failures move through the catch. The sibling Donor1Stat and Donor2Stat converters get the same names so all three read alike. MarkerChimerismFormatConverter gets a similar cleanup. Its second flag becomes isIndividualBound there, since values[1] is an individual, not a sample. A test should check three things: an unset binding gives null, a matching row gives RecipientStat, and a missing row gives null.